The restaurant plug-in (037) no longer builds against the till's business logic. Its key handling refers to names through BLogic that BLogic does not define. These include the short till-key names (FUP, ART, TOT and others), the parameters of the function key such as the sales-area transaction rules, the force-comment check, and the merge-permissions function number. It also uses reset modes for the permissions it grants itself, beyond the next transaction, next key and next logout. BLogic should provide these names, mapped to the till's own key and function codes, so the plug-in compiles and its key handling keeps working.

The plug-in reads key.FunctionCode, key.FunctionParameter and key.SecondaryFunctionParameter and compares them with BLogic.PosFunctionCode.FUP, BLogic.FunctionKey5Params.SalesAreaTransactionRules and BLogic.VerifyType.forceComment. It also passes a reset mode when it calls OperatorPermissions. In BLogic, the reset enum holds only NextTransaction, NextKey and NextLogout. None of the other names exist. Where a till key already has a code, I map the name to the KeyData constant that the plug-in's handler reads, such as KeyArticle, KeyTotal, KeyFunction, FuncPrimaryClosing and FuncMergeOperatorPermissions. That way the comparison matches the real key. I still need to confirm that those KeyData members are constants that an enum can use.

PRC, LOGIN and the sales-area rules parameter have no number in the till. I give them free values: 3733, 3734 and 3728. They continue the block the plug-in already uses, 3701–3727 for its permission codes and 3729–3732 for its log entries, so nothing inside the plug-in collides. I still have to check that no KeyData key or function carries those numbers. VerifyType gets only forceComment = 1, which is the single check the plug-in tests. I put the new reset modes after NextLogout so the existing three keep their ordinals. A comment will say that BLogic resets none of them and that the plug-in handles them itself. I could define all of this inside the plug-in, as it already does for PermissionCode. But its code is written against BLogic.*, so placing the names in BLogic avoids rewriting every call site.

The other plug-in call sites that change in the same pass, such as LockSuspendedTable, AddArticle and ProcessDrawerContents, still need their own look. For tests, I want to pin down a few things. The plug-in builds. Each mapped name equals its KeyData constant. The free values are distinct from every KeyData code. The mandatory-comment flag is true only for a FUP key whose parameter is 3728 and whose secondary parameter is 1.